The FIDO services spell out magic values: sessions open with a bare -1 timeout, and the reset and rescue code compares and returns raw hex codes such as 0x2D, 0x2F, 0x30 and 0x3A. I want these replaced with named constants, so the intent is readable and the code does not drift, with behaviour unchanged.

In the PIN service, both the set-PIN path and the retry-count path call _sessionFactory.Open(path, -1). The presence, rescue and reset services do the same. The -1 means "wait forever", but a reader has to know that. Timeout.Infinite is the framework's name for that same value of -1, so passing it changes nothing at runtime and says what is meant. I use it rather than adding a constant of my own, because it is already the standard name for an infinite timeout.

The reset side has the same problem with status codes. CydenixResetter maps 0x2D, 0x2F/0x3A and 0x30 to errors. FidoResetService returns those literals, and both it and CydenixRescuer test rc against 0. I switch all of them to the FidoConstants names. The rescuer file then needs the DorroBex.Native.Interop using. I still need to confirm that each constant's value matches the literal it replaces, because that is the only way this could change behaviour. Existing tests on error mapping and cancellation should pass unchanged.